The action providers are full of redundant casts, such as wrapping a doc parameter's Parameters in an explicit IDictionary<string, object> cast before indexing it. This noise makes the code harder to read and review. Behaviour must stay the same.

In the payout action provider, the primary-key value is read by casting payoutrequestinfo.Parameters to IDictionary<string, object>, indexing it with PrimaryKeyColumn, and converting the string to the type named by Pk_DatatypeUniqueKey. The same indexing, with the same cast, is used on DocParameter.Parameters in several other providers, including planinfo, offersinfo, orderPageParam and the work-order doc parameters. I drop it here and in the sibling files, along with other needless casts such as a double ExpandoObject cast and a (decimal) on a literal in a division.

Behaviour should not change. A missing key still throws on lookup, and a null Find result still throws before the lookup. Convert.ChangeType still receives the same string and target type. A test should check that payoutrequestid keeps the same value and runtime type for a known key, and that a missing pkColumn still raises an exception.